Applying an alpha value to an image with the opacity helper in this extension class has no visible effect when the source format has no alpha channel, for example 24bpp RGB. Callers expect a partly transparent result whatever the source format, so the returned bitmap should always carry the alpha change.

Right now the method builds the target bitmap in the source's own pixel format. It switches to Format32bppArgb only when the format is in IndexedPixelFormats. The existing comments even admit that a target format without alpha keeps the colours and drops the change. So a 24bpp or 32bpp RGB source is drawn through the colour matrix, and its alpha scale in row 4 (alpha 128 gives about 0.502) is simply thrown away. The caller gets back an opaque copy.

I could extend the indexed check with a list of alpha-less formats. That is fragile, though, and the method's purpose is to produce transparency anyway, so I'll always create the bitmap as Format32bppArgb. The side effect is that a source already in some other alpha format, such as 64bpp ARGB or premultiplied ARGB, now comes back as 32bpp ARGB. I think that is acceptable. IndexedPixelFormats may now be unused here, so I'll check whether anything else still uses it. A test should pin down two things: a 24bpp RGB source with alpha 128 yields a pixel alpha near 128, and the returned PixelFormat is Format32bppArgb.